Logging calls across the payroll inspector no longer build against the current logger. They name the logger, initiator and visibility types under a namespace where those types do not resolve, and some pass named arguments the method does not declare. Marking a tax-code conflict as repair completed must still build and log its event as before.

When a conflict is marked repair completed, the code sets repairCompletedAlready, optionally copies TaxCodeDesired into TaxCodeExisting, and logs through Syvetix.TheirCompanyLogger.For(null).LogFullEvent. It uses Syvetix.EventInitiators and Syvetix.EventReportVisibility. The logger class is declared in Syvetix.PayrollInspector, so the Syvetix. prefix probably points nowhere. Elsewhere the named arguments (companyName, eventType, clockType and so on) match none of LogFullEvent's parameters. Those call sites have to become positional, and I am also renaming the title parameter to description.

This file is inside Syvetix.PayrollInspector.PayrollInspectorPackageStuffs. Plain TheirCompanyLogger therefore resolves through the enclosing namespace, so I drop the prefix. That is tidier than writing out the full path or adding a using. I still need to confirm that EventInitiators and EventReportVisibility also live there.

The positional order already fits. It passes EmployeeID, "Trackers.Resolution", trackerID, a null batch, User, the description, this.ToString() as details, VisibleToUpisOnly, a null technicalDetails and a null exception. For(null) keeps its behaviour: it blocks until a logger exists and throws when there are several. A test should pin down the logged values and that TaxCodeExisting changes only when alsoUpdateTaxCodesSoExistingMatchesDesired is set.